Difficulty is stored as a bare float (1, 1.7, 2.2) and every script checks it by exact float equality. Any other value silently leaves suffixes, achievement IDs and saved settings unset. Difficulty should be a named setting with exactly three values (normal, hard, crazy) and no fragile numeric checks.

Right now SurvivalDirector picks stageNameSuffix and achievementID by comparing GameDirector.Instance.currentDifficulty against 1f, 1.7f and 2.2f. The same literals are repeated, sometimes as 1, 1f or 1.0f, in ScoreManager, GoogleMenu, AIDirector, OptionsMenu, SavedData and GameDirector. The values only have meaning by convention. A typo, or anything that computes difficulty instead of assigning a literal, falls through every branch. In SurvivalDirector that leaves the suffix and achievement ID null. I could pull the three floats into shared constants, but that keeps the float type and the exact-equality hazard. So I'm making currentDifficulty a DifficultyLevel enum with NORMAL, HARD and CRAZY, and comparing against those members everywhere.

This only compiles if every reader and writer of currentDifficulty changes together. That means OptionsMenu's cycling and SavedData's save/load and stage-defeated keys, which map to the strings "Normal", "Hard" and "Crazy" and so stay compatible with existing PlayerPrefs. Anything that still uses the float as a numeric multiplier needs a look, probably with an explicit mapping from level to factor. A test should check that each level yields the expected suffix and achievement ID.